The startup class is hard to read and maintain. The routine that builds the device identifier has a meaningless name, its working variables are named things like ps2, cng0 and searcher222222, and the timeout helper takes a parameter called e. The constructor also keeps throwaway locals that are never read. The identifier prefixes every profile uid sent to the service, so anyone touching it needs to follow it easily. I want this code tidied so names say what they hold. The device identifier, the timeout settings and startup must behave exactly as they do today.

Today the constructor calls cng() to fill m_udid. That routine runs a WMI query and keeps the trimmed value of one property in ps2. If that value is shorter than 16 characters, or its first 16 characters match a known constant, it runs a second query through an object named searcher222222. It walks the results with a counter i and a drive-letter string, then puts the drive letter in front of ps2. After that it strips three substrings through cng0, cng1 and cng2. If the cleaned value is under 33 characters it logs an error and puts a constant in front of it. It returns cng0. None of those names tell a reader that this is a serial, a device id or a cleaned id.

I'll rename the method BuildDeviceId. Inside it, ps2 becomes serial, cng0 becomes deviceId, the intermediate result becomes cleanId, and searcher222222 becomes driveSearcher. I'll fold the two stripping steps into one chained Replace(...).Replace(...).Trim(). That is the same sequence as the cng1/cng2 pair, with no trim between the second and third removal, just as before. The short-id branch still logs deviceId and returns the constant-prefixed cleanId, and the normal path still returns deviceId. I'm choosing renames over a bigger restructure, such as splitting the two WMI lookups into helpers, because the goal is readability with zero behavioural risk. The identifier has to stay byte-for-byte stable.

The one part I need to handle carefully is the counter. It steps by 32, which reads oddly for what looks like a loop index, so I want a plain i++. That is only neutral if i is used to detect the first iteration, which is probably the case. Before changing it I need to check the lines between the enumerator and the drive-letter assignment, and confirm i is compared only against zero. If it is compared against any other value, the step size matters, and I leave it alone.

In the constructor, the bool jest that holds the result of m_crypto.CheckProvider() is never read, so I'll call the method for its side effects only. The same goes for MessageBoxResult blad in the remote-session check. The bby local that holds one string constant goes inline into the certificate path. The order of calls is unchanged, so this code still runs inside its existing try block. In ApplyTimeoutSettings the parameter e becomes maxIdleTime. It is only assigned to ServicePointManager.MaxServicePointIdleTime, but any callers using a named argument would need a look. Positional calls are unaffected.

Outside this file, the doc comment on m_udid mentions cng() by name, so it has to point at BuildDeviceId() instead. I'll also search the project for any other references to cng, in case something else calls it. It is private, so probably nothing does.

For tests, the key thing to pin down is that BuildDeviceId returns exactly what cng() returned for the same WMI data. That covers three cases: a normal serial, a short or placeholder serial that triggers the drive-letter prefix, and an input that ends up under 33 characters and takes the logged fallback prefix. Ideally the test feeds fixed query results and compares the output string. It should also check that exactly one error is logged in the fallback case. A quick startup smoke run should confirm the certificate still loads from the same path.